When a formula is switched to Manual input mode, its value still gets overwritten by the mode's expression ("0") on every evaluation, and the value cannot be edited by hand. In Manual mode the user should set the value directly, and that value should stay.

Today evaluate() runs the compiled formula whenever it is compiled and has no error. Manual mode stores an expression of "0", so each evaluation resets the value to that constant. CanManuallyChangeValue also only allows editing when the formula acts as a variable and its text is empty. A Manual formula's text is not empty, so the value can be neither edited nor kept. One option is to clear the formula text in Manual mode, but I'd rather keep it and check the mode itself through m_inputModeData.Mode.

I'll add a private IsManual property. evaluate() will skip evaluation when it is true, and CanManuallyChangeValue will allow editing when the text is empty or the mode is Manual. It still requires ActAsVariable. Formulas that are not compiled or have an error stay unevaluated as before. Tests should check that a value set by hand in Manual mode survives evaluate(), and that leaving Manual mode brings evaluation back.